If setting or changing the security code fails because the server cannot be reached, the app gets stuck. The "Processing" loading stays up, no alert appears, and the popup never closes. A failed call should behave like any other failed set: the loading hides, the user sees "Could not set new security code!", and the popup closes.

Today the security-code view model calls dialogs.ShowLoading("Processing"). It then awaits either userService.ChangeSecurityCode(oldCode, code) or AddSecurityCode(code), and only after that hides the loading and branches on success. When the service throws, none of the code after the await runs, so the loading never hides and the failure path with its alert and popup close is skipped. The fix is to wrap the two calls in a try/catch that logs the exception message and sets success to false. The existing HideLoading call then runs, and the false branch does the alert and the close.

I prefer this to a separate catch that repeats the alert and close, because it keeps one failure path. The test should key in the current code, then key in the new one while phone.ApiFails() is active. It should wait for the popup stack to empty and assert the ("Error", "Could not set new security code!") alert and that UserDialogs.IsLoading is false.